The report adapter code in the Lorrerex.eSolution.ePayroll.Adapter namespace calls csReportFlex.GetCompanyNameLogon() through a fully qualified name that no longer resolves. The class is now reached through the Adapter namespace, so these report methods fail to build. The calls need to point at the right location again, so the reports compile and still show the logged-on company name.

Two report routines in this file build a selection context the same way. Each starts with an empty cSelectedCompanies. It fetches the logged-on company name, then reads SCompanyCode and Country from the EPayrollToken held in the session. If Country is blank it falls back to "SINGAPORE". The company name comes from Lorrerex.eSolution.ePayroll.csReportFlex.GetCompanyNameLogon(). That qualified path now points at the wrong namespace, probably because csReportFlex is being moved into Lorrerex.eSolution.ePayroll.Adapter along with this batch of adapter files. As a result, the call no longer binds.

I'll fully qualify the call as Lorrerex.eSolution.ePayroll.Adapter.csReportFlex. I could shorten it to csReportFlex, since the file already sits in that namespace. But the neighbouring code spells everything out in full, and the explicit form avoids any clash with a leftover type of the same name. The same fix goes into another adapter that has the identical line. Other files are gaining using aliases for PayrollRunAdapter and StopWatches from the same reorganisation. I still need to look for any remaining old-path references. A useful check is that the project builds and that a report run shows the same company name on logon as before.